When I save a mapping after checking it against the test sheet, the column check looks at the mapping as it was last stored, not at the columns I have just chosen in the mapping grid. A column I picked that the sheet lacks can pass, and an old stored column the sheet no longer has can block a save I have already corrected. The check should judge exactly what is in the grid, on every mapping screen that has it.

Both save paths here, the sales tax group one and the second one further down, loop over currentmapActual.Mappings. For each non-empty entry they set isallnamesequal from columnnames.Contains and stop at the first miss; an empty entry counts as present. The result is then used to allow or refuse the save. The trouble is the source: currentmapActual is the stored mapping, while the user edits dataGridViewMapping. Any change made in the grid since the last load is invisible to the check. So a wrong column slips through, and a fixed one is still refused.

I'll keep the loop shape and its rules exactly and only change what it reads: iterate over dataGridViewMapping.Rows.Count and take each row's chosen column through a small helper, GridColumn(index). Copying the grid back into the stored mapping before the check would also work, but that changes stored state before the user has committed to the save. Reading the cells directly keeps the check side-effect free. The helper should give string.Empty for a null or blank cell so unmapped fields still pass. That probably matters for a trailing new-row placeholder too, if the grid shows one. An empty grid still leaves the flag false and the save is refused, and the comments need to say "grid" where they now say "stored mapping".

The same loop appears on the other mapping forms under other variable names (LoadedMapping, objMappings, map, excelmapping and so on), so each gets the same switch and its own helper. Tests should cover four cases. A grid column missing from the sheet is refused even when the stored mapping is fine. A corrected grid passes even when the stored mapping is stale. Blank cells pass. An empty grid is refused.